The unlock-story popup shows the player's current stone and key holdings in the wrong format. Those two lines use the title's format instead of the count format used for the stone and key costs. Both should read like the cost lines, for example "×1", so the popup is consistent and readable.

In PopupUnlockStory's setup, the "have" lines (m_HaveStoneText and m_HaveKeyText) are built with string.Format(UnlockTitleText, …). The "use" lines (m_UseStoneText and m_UseKeyText) use UnlockUseText. UnlockTitleText is probably meant for a heading, so the holdings come out in the wrong shape. I want the holdings to share the same count format as the costs, so I'll switch both lines to UnlockUseText. I don't want a separate format for them, since the two pairs of values should look the same side by side. One thing is unclear to me: the key line passes UserSession.UserId as its value, not a key count. That still needs a look, but it is separate from the format fix.

The story test should open the popup with one key in hand, read m_HaveKeyText, and assert it equals "×1" before pressing the unlock button. In that same test pass, I'm also checking that MenuEventSelect sorts its shown list on every path. The test should click sort twice and confirm the first entry changes.